The PDF report helpers are hard to read and easy to get wrong. Font styles, cell alignment and cell borders are passed as bare numbers such as 1, 4, 1 + 4, 0, 2 and 15, and only comments say what they mean. Header and footer code passes 0 and 1 for borders the same way. The helpers also carry redundant casts, needless ToString() calls on values that are already strings, and unused locals. I want this code to say what it means, without changing any output. Every report must look exactly as it does now.

Today GetFonrDetails splits a font description on commas. It starts with a style of 0 and sets it to 1 when the third part contains "Bold". It then builds the font with a BaseColor whose R, G and B bytes are each cast to int. SetCellText works the same way. It uses 1 for bold, 4 for underline and 1 + 4 for both, and maps the alignment letters C, L and R to 1, 0 and 2. Its CellBorder parameter defaults to 15. It casts CellHeight and CellPadding to float before assigning them. The comments carry the whole meaning: "Style bits: 1 bold, 4 underline", "Alignment codes map C to 1", "CellBorder 15 draws all four sides". When someone changes a value they also have to keep the comment in step.

iTextSharp already names all of these values. Font.NORMAL, Font.BOLD and Font.UNDERLINE cover the styles, and Font.BOLD | Font.UNDERLINE gives the combined 5. Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT cover alignment, and Rectangle.BOX covers the four-sided border. I use these names rather than adding my own constants or an enum. The library owns these values, and the method already uses Element.ALIGN_MIDDLE for vertical alignment. With the names in place, the comments that only decoded the numbers can go. I keep the parts that still tell the reader something: only the third part is checked for "Bold", other UnderLine values leave the font unchanged, and any other letter keeps the default alignment. A default parameter value has to be a compile-time constant. Rectangle.BOX is a const in iTextSharp, so the signature still compiles, and callers that leave out the argument still get 15.

The casts can go because of implicit conversions. Bytes widen to int for BaseColor's int constructor, and int widens to float for FixedHeight and Padding. In the date helper, strActDateTime is declared and never used. The separator checks call strDateFormat.ToString().Contains. Before I drop the ToString() I need to confirm that strDateFormat is a string parameter. If it is, the call is a no-op, and removing it changes nothing.

Other files need the same treatment. In clsPageHeader, the calls to SetCellText pass 0 and 1 as the border, and those should become Rectangle.NO_BORDER and Rectangle.TOP_BORDER. I have to go through each call carefully: the footer note and the empty trailing cell pass 1 (top border), while the title, sign-off and print-time cells pass 0. In clsSQLite, several methods build strDBPath from Application_Path().ToString(). That should be fine to simplify once I confirm Application_Path returns a string. The parameter loops there copy sqlParams into a throwaway array local, and they can index sqlParams directly. In clsSQL, intReturnCnt and two dset DataSets are never used and can be removed.

All of this has to stay exactly as it behaves now. It relies on iTextSharp's constants having the values the comments described: BOLD 1, UNDERLINE 4, ALIGN_LEFT 0, ALIGN_CENTER 1, ALIGN_RIGHT 2, BOX 15, and NO_BORDER and TOP_BORDER matching the 0 and 1 now passed. The style must combine with bitwise OR rather than addition. For these two distinct bits the result is the same 5, and OR is the form that describes combining flags.

A test should pin down the values that come out. SetCellText with default arguments should produce a cell whose Border is 15. With FontBold true and UnderLine 0 the font style should be 1, with UnderLine 1 it should be 5, and with FontBold false and UnderLine 1 it should be 4. The letters C, L and R should give alignments 1, 0 and 2, and any other letter should leave the default alignment. CellHeight and CellPadding should land unchanged as floats. GetFonrDetails on a description whose third part contains "Bold" should give a bold font in the requested colour. A date format containing "/" should still pick "/" as the separator.